The test files' comments still point to a long-gone project plan. Headers say "Part F" or "Part H", and notes say "this part's" or "(was 0)". Readers without that plan cannot follow them. The comments should describe what the tests check now, without the old part labels or history.

The header of SideMissionsTests opens with "Part F:" before listing what QuestGiver_0..5 hand out. The money test's assertion that no exception stack trace contains "SOLTAZO" explains itself as "traffic crashes are not this part's". Both phrasings only make sense next to some outside breakdown into lettered parts. Nothing in the file defines that breakdown, so the label is noise and the "this part's" remark is unclear. I drop the prefix and keep the list of mission kinds. I reword the remark to say the traffic crashes are not the missions' concern, which is the actual reason the assertion ignores them.

The same cleanup is due in the sibling suites. StoryCoverTests has "Part G, the rest" and "was" notes, and TutorialTests has "Part H". Keeping every header consistent is better than fixing only one. These are comment-only edits, so no assertion or behaviour changes. Nothing new needs testing, but the suite should still build and pass as before.